The SRT parsing loop in BlackBoxPlayer is confusing to read. The array produced by splitting the subtitle text on blank lines is called `lines`, but it actually holds whole subtitle blocks. Each text line is also copied into a variable and then immediately overwritten. Tidy this up so the parser is easier to follow and maintain, with parsing behaviour unchanged.

The parser splits `subTextstring` on "\n\n", which yields one entry per subtitle block: the id line, the timing line and the prefixed data lines. That array is named `lines`, while the real individual lines come from the inner split into `subTextLines`. The outer name therefore misleads anyone reading the loop. I'm renaming it `blocks` so the two levels of splitting read naturally. Inside the inner loop, `sr` is first assigned `subTextLine` and then reassigned the result of stripping tags with the `<.*?>` regex. I'm collapsing that into a single declaration that applies `Regex.Replace` directly to `subTextLine`.

This is a pure readability cleanup. The split separators, the `RemoveEmptyEntries` options, the regex and the `i == 0` handling are all left alone. Because the renamed array is local to this method, nothing else needs updating. Any existing parse tests should still pass unchanged. A useful check would be a sample SRT with <font> tags in it, confirming that the same items come out as before.